The AX sales-order export has no way to build its order header from the purchase being exported. Today AXSalesOrderData is only a bag of empty string properties, so every place that writes a sales order or a PCM item line has to copy customer, delivery, sales-person, freight and attachment details by hand, or it leaves them blank. The header should come filled in from the current project's properties, including the delivery address and notes attachment. That way every export line carries the same customer and delivery data, and AX receives complete orders.

AXSalesOrderData today only declares auto-properties that default to string.Empty, such as CustAccount, CustomerReference and CustGroup. Nothing fills them. The new PCM item export on the component side wants to build one of these and read ExternalItemDescription, the requested dates, DlvMode and the delivery fields off it, so the header has to be populated when it is created. The project properties singleton, ProjectProperties.Instance, already holds the account number, project number and name, delivery location, payment terms, sales responsible and sales taker names, freight and notes. That makes it the natural source.

I'll add a constructor that takes MainWindow and PurchaseManagerWindow. That matches the call sites, which pass both, even though for now everything is read from ProjectProperties. Most fields map one-to-one. CustomerReference and AttachmentCustomerReference both take the project number, and CustomerRequisition and ExternalItemDescription both take the project name. DeliveryStreet joins the two street lines with a newline, but only when DeliveryStreetAddress2 is not empty, so a missing second line doesn't leave a trailing break. DeliveryAddress is then built from that street plus "city, state zip" on the next line. The attachment fields get fixed values: line number "1", type "Notes" and the memo string. Any field the project properties don't hold keeps its property initializer, so it stays empty rather than null.

One edge case: if DeliveryStreetAddress2 is null rather than empty, the comparison against string.Empty fails, and the street still gets a newline with nothing after it. That is worth a look in ProjectProperties' defaults. A test should fill the project properties and check the mapped fields. It should pin down DeliveryStreet with and without a second address line, the exact DeliveryAddress format, and that an unmapped property stays empty.